Several call sites in the Sakura skill states and shared components carry redundant syntax: explicit casts of CharacterMotor to its base controller type, explicit bool casts on Unity objects, needless parentheses, and throwaway locals. This clutter makes the code harder to read. Tidy it with no change in behaviour.

In the blink state, the teleport reaches the KCC motor by casting motor to KinematicCharacterController.BaseCharacterController before reading .Motor. The core-position helper also copies h.healthComponent.body into a local only to return its corePosition. The cast is probably a no-op. CharacterMotor seems to derive from that base, so .Motor should resolve without it. I still need to confirm that CharacterMotor does not hide or shadow Motor, because otherwise the call could bind to a different member. The local is used once and adds nothing.

The same pattern shows up in the defense teleport and the launch component's ForceUnground call. The chakra channels also have (bool)pool where Unity's implicit bool conversion already covers it, so I will clean those up together to keep things consistent. Nothing should change at runtime. A quick check should show that blink still lands the core on the target point with velocity zeroed, and that starved still triggers at pool.current <= 0.5f.